On Mono, our data grids imitate Windows' new-row line by keeping one blank item at the end of the bound list. The item stays there even when the user is not in the grid, so screens and their data carry an empty trailing entry that Windows never has. For example, the salary screen's employer grid still ends with an empty name after saving. The blank line should exist only while the user is working in the grid and should disappear once they move elsewhere. The screen tests also need to act as a real user does, including moving focus, so they keep passing under the new behaviour.

The shared grid code adds one blank item to the bound list whenever the list allows new items and the grid is not read-only. It does this whether or not the grid has focus. I am changing it so the blank is added only after the grid's Enter or GotFocus fires, and removed again on Leave. That matches Windows, where an untouched new-row line holds no item. The screen tests were written against the old behaviour, so they have to change with it.

The test helpers do not move focus today. Click finds the button and calls PerformClick directly. Type sets CurrentCell and calls BeginEdit on a grid that may never have received focus. Under the new rule, an unfocused grid has no blank row, so typing into the last row would hit an existing item or no new row at all. Type should focus pGrid first. Click should focus the button before PerformClick, because a real mouse click does that. Moving focus to the button makes the grid lose it, so the blank is dropped before Save reads the list. I could filter blanks out at save time instead, but then the list would still differ from Windows while the screen is idle. Simulating the focus change keeps the tests honest about what a user actually does.

There is one subtlety in the call sites. The row index argument, Rows.Count - 1, is evaluated before Type runs. Focusing inside Type is therefore too late to create the row that index is meant to point at. So the salary, 44AD and narration tests each need an explicit Focus() on the grid before calling Type with that count. In the salary loop this matters on every pass. Typing into lParams moves focus there, which makes lEmployers leave and drop its blank. The next iteration has to re-focus lEmployers so the new last row exists again.

Focus() probably only takes effect if the form is visible and the control can take focus. I expect the screens opened through lClient.Open are shown, but I still need to confirm that. Hooking both Enter and GotFocus means the blank may be requested twice. The existing lList.Contains(lBlank) guard should keep that to a single item. CellValueChanged still clears lBlank once the user types into it, so Leave never removes a row the user has filled in.

The tests should pin down the user-visible result. After saving, the salary screen's dgvSal rows read exactly "Acme Ltd" and "Beta Co", with no trailing empty name. The saved salaries hold the same two names and their amounts. The 44AD and narration tests should still save the rows they type, which shows the blank appears when the grid is entered.